When a sign-in attempt fails partway, the app stays stuck in "signing in". If veltaro.com refuses a poll, sends a malformed reply, or the credential store is unavailable, the signing-in state is never cleared. Because a second sign-in request is ignored while one is pending, the user cannot try again without restarting. The same happens when the account is already signed in, and when the server reports a different current device. Every way a sign-in can end should leave the user free to start again, with a clear status. Calling Start again should also refresh right away.

Right now SignIn returns early whenever SigningIn is already true. That guard only works if every path out of the flow clears the flag, and several do not. The "existing" short-circuit logs "sign_in complete (existing)" and returns. A poll answered with any status other than 200 or the retry statuses just returns, and the comment even says it ends polling silently. A poll body that fails to parse returns too. None of these reset SigningIn, UserCode or Status. Inside the actor section, a second parse failure sets Status but leaves SigningIn set. The path where the secure store is unavailable does the same, and it never raises Changed. When the server reports a different current device, the code deliberately leaves SigningIn true and expects the follow-up refresh to clear it. I should not rely on that.

I want one helper for the paths that run outside the actor. It takes the actor, checks that the generation still matches the one captured at the start, clears SigningIn and UserCode, and sets Status. It uses the given message if there is one, otherwise "Signed in as" plus the profile email when a profile exists. Then it raises Changed. This follows ExpireSignIn, which already does the same generation-guarded cleanup for the deadline path. The generation check matters because a sign-out or a newer sign-in may have moved on, and a stale attempt must not overwrite that state. The two failure paths already inside the actor cannot call this helper without taking the actor twice, so there I clear the fields inline and raise Changed.

For the device-changed case, I set SigningIn to false right after the credential is committed, whatever channelChanged says. OnProfileVerified is still only raised when the channel did not change, so the follow-up refresh still reports the new sign-in.

That follow-up refresh has a real bug. It compares Volatile.Read(ref generation) with generation itself, which is always true, so it never detects a newer sign-in or sign-out. It also reads CurrentDeviceId and credential after the actor has been released. I will record the generation at the moment of commit, run the refresh only when a commit happened, compare against that recorded value, and take the actor around the check and the RefreshCore(true) call. I still need to confirm that RefreshCore does not take the actor itself. Otherwise this deadlocks.

CheckLocalExpiry moves out of the async body and into the guard, right after the Available/SigningIn check and before SigningIn is set. That way an expired credential is cleared before the attempt starts and before any state changes. Separately, Start currently does nothing with the timer if it already exists. Calling Start again should restart it with timer.Change, using a zero due time and the same one-minute period, so a repeated Start refreshes immediately. The connectivity subscription keeps its own guard against being added twice.

The test should sign in against a service that refuses the poll, then call SignIn a second time. It should check that SigningIn is false afterwards and that the website was opened twice, which proves the second attempt was not swallowed by the pending-attempt guard. Using a pause that completes at once and turning off connectivity monitoring keeps it deterministic.